Adding or removing a GSM phone number can fail silently today. If a number is invalid, already in the list, or the database write fails, the error is only logged. A client still gets a success acknowledgement, and the server form behaves as if the change worked. A failed insert can also stay pending in the data context. Failures should reach the caller: clients get a failure reply with the reason, and the form shows an error. Separately, the service's own shutdown should still run even when stopping the GSM device throws.

Right now the phone-list operations in the GSM service catch every exception, log it and return normally. That covers the two earlier methods that log ex.Message, AddPhone and the removal method. AddPhone runs PhoneNumber.Verify, builds a Phone, calls InsertOnSubmit and SubmitChanges, then reloads the numbers. If any of that throws, the caller cannot tell. CmdAddPhone and CmdRemovePhone then send msg.Create(1) no matter what happened. A bad or duplicate number, or a failed SubmitChanges, is reported to the client as success. There is a second problem in AddPhone. When SubmitChanges fails, the Phone is still queued in dbNumbers, so the next unrelated SubmitChanges would probably try to insert it again.

I want failures to propagate, not to add return codes. Each catch keeps its logging and then rethrows. In AddPhone I declare the Phone outside the try. In the catch, if it was created, I call DeleteOnSubmit on it before rethrowing, so a failed insert is not left queued. The command handlers become the boundary. They try the operation and build either msg.Create(1) or msg.Create(0, ex.Message), then send whichever ack they have. That way exactly one reply goes out on every path. I considered catching only inside the handlers and leaving the service methods as they are. But the server form calls AddPhone and RemovePhone directly through the phone-list interface, so those methods have to throw too.

Because they now throw, the form's add and remove handlers need try/catch with a MessageBox. After a failed add, the form should keep the typed text and not clear the fields. A failed remove still refreshes the list. While in the form, I'll also dispose its timer when the form is disposed. In Stop, gsm.Stop and base.Stop currently share one try, so an exception from the device skips the base shutdown. I'll leave only gsm.Stop inside the try and call base.Stop after it in every case.

For tests, the GSM bus test should add a number that is already in the list and expect a non-OK error. I probably expect ErrorCode.UNKNOWN, depending on how a Create(0, ...) reply maps to an error code. The change counter and the GetNumbers result should not move after that refused add. That shows the refused insert did not reach the list or leak into later submits.